The calibration closures in FensaTor.Desktop no longer line up with the types they work on. They still read record members such as Id, SessionDate, ArtifactKind, ImageType, EquipmentGroupId, IsRejected, Flagged, TargetName and ObjectName. They call catalog.FindById, and they build the session calibration entry from camera, filter, exposure and similar key fields. The record, catalogue and session key types have moved on, and the Projections partials now use other accessors. This file should build against the current types and read the same data the rest of Projections reads, so that calibration, health and usage results stay consistent.

This file holds the small closure classes that the Projections functions pass to ListModule. They cover the session date tuple, the flat master filter for an equipment group, the masters health check, the light lookup, the id selectors, the batch calibration item, the object and group filter, the session calibration entry builder and the calibration usage row. Together they reach into ArtifactRecord through named properties, look masters up through catalog.FindById, and read the session key through EquipmentGroupId, Camera, Filter, Exposure, Temperature, Gain, Offset, Binning and SessionDate. Those members no longer match the types the other partials compile against.

Those partials show the current shape. isLight and isMaster test r.bvc and r.bvd. targetNameOf reads r.bvn, and groupToken reads r.bwv. sessionDay reads r.bwq, and computeIsFlagged reads r.bwu. fin keys bindings by r.bux, and classifySlot and flatStatsPending call catalog.GetById. The fix is mechanical: use the same accessors here. Session date becomes bwq, id becomes bux, kind and image type become bvc and bvd, equipment group becomes bwv, rejected becomes bwu, and flagged becomes bxi. TargetId, TargetName and ObjectName all become bvn, because targetNameOf treats bvn as the target and object name. I could add readable wrapper properties instead, but every other partial already uses these names. Keeping one vocabulary means the closures and the module functions cannot disagree about which field means what.

The session key is the harder part. Its group now lives in FilterGroup, so darkGroup, flatGroup, equipmentGroupId and groupName all switch to it. The entry constructor then takes the key's own fields in the order FilterName, WavelengthNm, BandpassNm, ReadoutMode, InstrumentId, ImageWidthPx, ImageHeightPx, CameraId, SettingsHash. That is nine values, the same count as before, but ReadoutMode moves from eighth to fourth place. SessionCalibrationEntryDto is probably positional like the other DTO records. So I still need to check its parameter list, names and types, against the key. The compiler only catches type mismatches, not two strings swapped.

Several behaviours have to stay as they are, and the comments in the file describe them. The flat filter still compares kind and type ordinally and case-sensitively. It still treats a master with no group as a non-match, because None is not Some. A bound id the catalogue cannot resolve is still reported as "missing" rather than skipped, and a rejected master as "rejected". The batch item still builds the unset fallback for every record, so unbound lights report an unset calibration. The object filter still lets a missing object name match anything, including lights with no name. The usage row still drops a calibration whose light id is gone. Dark and flat warnings still default to on unless the group's preference is an explicit false.

One thing to keep in mind is that the object filter compares bvn exactly, while targetNameOf trims. That difference already exists, and this rename does not touch it. If untrimmed names can reach the filter, it is worth a separate look.

Tests should check the following. A record with its own session date keeps it, and one without falls back to the stack lookup. A flat master in a matching group is selected, and one with no group is not. Health rows come out as "missing" for an unknown id and "rejected" for a rejected master, and there is no row for a healthy one. Batch items carry the flagged value from bxi and an unset calibration when there is no binding. The session entry puts the group id and name first and each key field in its matching DTO property, checked by name and not just by position.